After I save a course, just clicking between pages and focusing the page editor turns Save back on, even though nothing was changed. The course then looks as if it has unsaved work, which is misleading and prompts needless saves. Merely showing a page or focusing its editor should leave Save off. A real edit to page content should still turn it on.

UserControlBase.PropertyChanged forwards every notice it gets to MainForm.PropertyChanged whenever the control sits inside the main form, and the main form treats any such notice as a content change that enables Save. Some notices only report UI state, not content. When a page's editor gets focus it probably raises "PageFocused", and showing a page probably raises "ShowNavigationButtons". Neither changes the course, but both enable Save. So the fix belongs at the one point where notices leave the control: these two names should not be forwarded. I also want to update that method's summary to say that focus and visibility notices do nothing.

Filtering in UserControlBase covers every control that derives from it. The other option is to have MainForm ignore these names. But the base class already decides what counts as a change, because it drops notices outside the main form, so this check fits there.

The test should save, then switch back and forth between the two pages, selecting the quiz tab each time and raising the editor's "setFocus" status, and assert that Save stays off. Then it should set the editor text, raise "changed", and assert that Save turns on, so the filter is shown not to hide real edits.